The building processors still carry the old "ixnenex" prefix. It shows up in the translation keys for building names and descriptors, such as the ship shop title, and in the pool manager used to spawn the hover descriptor panels. The project now uses the "coldwild" naming. The ship shop and the other buildings should use that prefix everywhere, so their names and descriptors resolve against the current translation keys and the current pooling class.

In ShipShopProcessor, getBuildingOptions and getDescriptor both pick a title from the tile's abandoned flag. A working shop uses the "ixnenex_shipshop" key and an abandoned one uses "abandoned_shipshop". getDescriptor spawns shipShopDescPrefab through IxnenexPoolManager.Create. Translations and pooling are moving to the coldwild prefix, so the ship shop key becomes "coldwild_shipshop" and spawning goes through ColdwildPoolManager.Create. "abandoned_shipshop" has no old prefix and stays as it is. The abandoned branch and its options are untouched.

This is a rename and not an aliasing layer. Keeping both prefixes would let stale keys linger and would hide missing translations. The same swap runs through the apple garden, stone mine, gem mine, forest, tea field, ora workshop, ship workshop and trade guild processors. The trade guild also uses its building id when looking up islands, so map data and translation tables probably need the matching "coldwild_*" ids. I still need to check those. A test should confirm that a non-abandoned ship shop shows the translated "coldwild_shipshop" text in both the options title and the descriptor. It should also confirm that an abandoned one still shows "abandoned_shipshop".